Settings saved by the various windows name exit conditions, timed exits, OddsMaker column choices and the market location in several different ways. Examples are all-caps forms, underscored forms and older labels for the same thing. Our enums only know one spelling each. So a layout or strategy that uses another spelling cannot be read back as the value it means. Every spelling the windows actually write should load as the matching existing value, and numbering and current names must not change. Without this, users lose settings whenever a window saved them under a different name.

Each enum here has exactly one name per value today. The exit-condition enum has None, Alert, TrailingBars and TrailingPercent. The timed-exit enum has Close, Open, MinutesAfterEntry and FutureClose. OddsMakerColumnConfiguration has Strategy and Favorites. The location enum has US and Canada. The readers probably turn the stored text into a value by enum name. Then a string like TRAILING_STOP_PERCENT, AtClosePlusDay or All_Available_Columns has no member to match, and parsing fails or falls back. The windows really do use those other names for the same conditions, so the gap is in what the enums accept.

I could add a translation table in each reader. Adding alias members instead, each set equal to the existing member, makes any name-based parse accept them with no reader changes. Existing values keep their numbers because I only append explicitly valued members after the implicit ones. The meaning of the timed exits is worth a comment. Close is the close less BeforeCloseMinutes, Open is the open AtOpenDays later, and FutureClose is the close AtCloseDays later. With that written down, it is clear why names like AT_CLOSE_MINUS_MINUTES and DAYS_AFTER_OPEN fold onto them. The location aliases are odd. NORMAL, Display, NoPremarket and StartOfFirstBar follow the position in the windows' location list, where the first entry is US and the second Canada. I'll say that in a comment rather than pretend the names describe markets. OddsMakerColumnConfiguration also gets a summary explaining the two choices.

Edge cases need care. NONE and None differ only in case. A case-insensitive parse still lands on the same value, so that is harmless. The bigger risk is writing. When several names share a value, .NET does not promise which one ToString returns. Any code that saves these enums with ToString could start writing an alias, so the writers still need a look, and an explicit mapping may be needed there. The sibling colour enum gets the same kind of aliases, and it also gets a genuinely new amber value, which readers of that enum should handle.

A test should parse every alias and check that it gives the intended value. It should check that the original names still parse and keep their numeric values. It should also check that writing a value produces the canonical name, or show that the writer doesn't depend on ToString.